Nothing checks what happens when a unit's configuration defines a long contiguous block of input-register runtime parameters. Such a block probably exceeds what one read request can fetch, so its last values could silently go missing. A regression test should confirm that polling still fills in the final parameter correctly.

The existing tests build a `Unit` from a simulated register response, an integer argument whose meaning is unclear, and an optional transform applied to the unit's XML description. They never define more than a handful of runtime parameters. A block of 130 consecutive input registers probably goes beyond the per-request register limit of the protocol. The cache reading logic is meant to split such runs into several requests, but no test would notice if it stopped doing so or dropped the tail of the block. Because no production code is changing here, I am adding coverage, not fixing a bug.

The new test injects `RT_X0` to `RT_X129` at addresses 500 to 629 by rewriting the closing `</runtime_params>` tag. It makes the simulated unit answer input register 629 with 77, polls once, and asserts that `RuntimeParamDict["RT_X129"].Value` is 77. Checking the very last register pins down the edge case that a split request most easily loses.